The pledge window's code-behind refers to its own members by names that do not match what the window declares. This affects the current window type, the pledge parameter object sent to the service, and the firm/company selection. As a result the file probably does not build, and the firm used for lookups is not clearly tied to the window's firm picker. Every reference should point to the window's real members, and all service calls and parameters should use the firm the user picked in this window. The window's behaviour should otherwise stay exactly as it is.

Today the pledge code-behind reads `WindowType`, assigns and returns `ModelParam`, and takes the firm from `Info.SelectedFirmNumber` and `Info.SelectedCompany`. These names drive a lot of logic. The approve window clears `PledgeList` at startup. The Add button is disabled everywhere except `PledgeCreationEntry`. `AllowApproveReject` checks `CMAKER` only in the entry window. `IsApprovedCheck` uses `CPLAREXPORT` in the creation-approve window. A switch maps the type to `param.WindowType`. The parameter builder sets `IFileName` per window type. Because none of these names line up with the members the window actually has, all of that logic rests on references that are probably broken.

The fix is to point each use at the window's real members. That means `curWindowType` for the window type, `mPledgeParam` for the pledge parameter, and the `dpFirmNo` picker for `SelectedFirmNumber` and `SelectedCompany`. I could instead add forwarding properties named `WindowType` and `ModelParam`, but that gives two names for the same state. `WindowType` is also a poor member name here, because it reads the same as the `BelmeRa.Model.WindowType` enum it is compared against. Repointing at the existing members keeps a single source of truth and makes the comparisons easier to read.

Using `dpFirmNo` also matters for meaning, not just naming. `GetClientListAsync`, `GetPOAReasonCodeListAsync` and `GetHoldingDetailsAsync` should all run against the firm picked in this window. So should the `FirmNumber` placed in the `PledgeParam`. `ConvertToBOID` for the pledgor should use the picker's `SelectedCompany` too. That way the holdings lookup and the save cannot drift onto different firms. One thing I still need to look at is how `dpFirmNo` behaves before the user makes a choice. The client and reason-code lookups can fire early, and they would then pass whatever default the picker holds.

Everything else stays as it is. The changed rows are still filtered to `RowState.I` or `RowState.U`. `IFileName` is still a newline-joined list of "|" plus one field. The creation-approve window uses `CINDIVIDUALFIRSTNAME`, the invocation-approve window uses `CCLIENTBOID`, and every other window uses `CISINNAME`. With no changed rows the result is still an empty string. `WindowType` on the parameter is still the enum's `ToString()`. Holdings are still requested for the day before `DTRANSACTIONDATE`.

The same kind of realignment is needed elsewhere. The margin pledge window uses `TransactionsSrv` instead of `TransactionsSrvClient` for holdings and ISIN checks. The opening balance master drops the `Masters.` qualifier on `Company.Current`. The global bill report uses `MainReport` and `uDSControl1`, because the names it has now do not match what it declares. Other files are probably affected in the same way, and I'll search for remaining stale references before calling this done.

Tests should fix the parameter builder's output for each window type. For example, two changed rows in creation-approve should produce "|X", a newline, then "|Y". Unchanged and deleted rows should be left out, and no changed rows should give an empty `IFileName`. `WindowType` should come out as the enum name, and `FirmNumber` should equal the picker's value. Further tests should confirm that Add is disabled outside the entry window, that `PledgeList` is null at the start of creation-approve, and that the switch leaves `param.WindowType` null for unlisted types.